When an administrator recovers access for a user who has lost their authenticator, the admin screen currently creates a new TOTP secret on the spot. It shows the admin the QR code, the secret and the otpauth URI, along with a temporary password. That means the administrator sees and passes on the user's second factor. What we want instead is for recovery to hand over only a recovery password. At their next sign-in the user chooses a new password and enrolls a fresh authenticator themselves, so nobody but the user ever holds the new secret.

At present, ResetOtpAsync returns a result that carries both a TemporaryPassword and a Secret. SetTotpResult then fills TotpQrBitmap, TotpSecretDisplay and TotpUriDisplay on the admin view model. The recovery test checks that the new secret differs from the old one and that it appears in the URI. It then signs the user in using result.Secret to produce the OTP code. The admin page test also expects a QR bitmap after clicking through the recovery dialog. All of this assumes the admin is the one who delivers the authenticator setup, and that is exactly what I need to change.

My approach is to have the server-side reset clear the user's TOTP enrollment and issue only a recovery password. The admin result should then stop carrying a secret, and the admin view should show just the temporary password. The login flow probably already has an enrollment mode for first-time users, since LoginViewModel exposes IsTotpEnrollmentMode, HasTotpSetupSecret and TotpSetupSecret. So after a reset, signing in with the recovery password should land in that enrollment mode, with RequiresPasswordReset also set. One VerifyTotp step then confirms the code and sets the new password. I prefer reusing that existing path over adding a separate "resend QR" mechanism, because it keeps the secret generation on the user's side of the exchange.

Some other pieces need to change too. The reset endpoint and its result type should drop the secret. SetTotpResult and the admin view's QR and URI bindings need a look, and the recovery dialog text probably needs updating. The tests should confirm that the user lands in enrollment mode with a setup secret and still must reset their password. They should also confirm that a code generated from TotpSetupSecret plus a new password authenticates, that the audit action User.ResetOtp is still recorded, and that sessions are still revoked and the temporary password is still displayed.